The wagon and container table on the GU blank (used for container notes) hides the Подано column. Users cannot record who promoted the wagon (for example the sender), so that information is missing from GU documents. The column should be visible with its choices, and the chosen value should be saved to the wagon and loaded back.

Right now `TableWagonContainerController` hides several columns on setup, `PromoBy` among them. The class comment justifies this by saying the other GU wagon tables and the GU note do not carry Подано. The view-model mapping has no `PromoBy` field either, so the data could not round-trip even with the column shown. The existing test asserts that the column is invisible. Showing the column alone is not enough, because the combo column needs a data source. I'll stop hiding it and override `InitComboBoxDataSource`. The override calls the base first so the other columns keep their sources, then binds `PromoBy` to `AllPromoBy`. I'll also fix the class comment.

In the data-view mapping, I'll read `wagon.PromotedBy`, using 0 when it has no value, and write `(PromotedBy)(wagon.PromoBy ?? 0)` back. A wagon that has never had a choice then stays at the zero value.

The test should be renamed. It should pick index 2 in the PromoBy editor and assert that the document's first wagon ends up with `PromotedBy.Sender`. It should also keep the existing administration-code check.